When a pool that has no parent assigned is destroyed, it destroys the shared "_PoolHolder" object. That holder also contains every other unparented pool's objects, so all of those vanish too. Destroying one pool should remove only that pool's own objects and leave other pools intact.

Right now OnDestroy calls Destroy(parent) whenever parent is set. In Start, a pool with no parent either finds or creates the "_PoolHolder" object and uses it as its parent. So several pools can share one holder. When any of them is torn down, it wipes out the holder and every pooled object under it, including objects that belong to other pools. I'll record in Start whether parent was null before that lookup, so I know the pool is using the shared holder. Pools with their own assigned parent keep the current behaviour of destroying it.

For the shared case, I'll walk the available and currentActive collections and destroy only the objects this pool owns. That skips null entries, since objects may already be gone. It also skips objects that are no longer direct children of the holder, for example an active object that was reparented elsewhere. Probably that is acceptable, but it's worth a look.

A test should create two pools without parents, destroy one, and check two things: the holder and the other pool's objects survive, and the destroyed pool's children are gone.